The attribute-modifying component keeps the result of EF_FilterFunctions.ModifyEfAttributes in a variable called performanceIssues, even though it is reported to the user as an error. This misleading name makes the code harder to read and maintain. It should be renamed to describe what it actually holds, with no change in behaviour.

Right now SolveInstance calls EF_FilterFunctions.ModifyEfAttributes with the keys, values, name, layer, color, material and a ref to eleAtt. It stores the returned string in performanceIssues. If that string is not String.Empty, it raises it as a GH_RuntimeMessageLevel.Error. The comment says the attributes still go to the output afterward. The string is an error message, not performance data, so the name sits near the "Debugging Performance" comment and misleads readers. I'm calling it errorMessage, since that matches how it is used and what the comment describes.

This is a rename only. The call, the empty-string check, the message level and the output assignment all stay the same, so runtime behaviour doesn't change. It fits the other renames going in alongside it, such as casey becoming caseSensitive and _pj becoming pathIndex. A test would only need to confirm that a non-empty return still appears as an error and the attributes are still set.